The static helper on PgpException that turns a caught exception into message text is named `w`, and the error-code accessor is named `E`. Neither name says what it does, so every catch block that wraps I/O or crypto failures is hard to read and review. The helper and accessor should get descriptive names across the codebase. Error codes and message text must stay exactly as they are.

Across this file, the catch blocks for FileNotFoundException, IOException and CryptoException2 build a new PgpException. The codes are 305, 306, 104 and 106. Each builds its text by calling `PgpException.w(ex)`, sometimes after a prefix such as "An I/O exception has occurred: ". Other files do the same, and some branch on the code through `E()`, for example checking for 127 to spot a bad CRC. The name gives no hint that it extracts the message. I plan to rename `w` to GetExceptionMessage and `E` to GetErrorCode. Adding wrappers would leave the cryptic names alive beside the new ones, so a straight rename is better.

This is a pure rename. Prefixes, codes and the choice of which exception types are caught stay the same. Because the helper is static and used in many files, every call site must switch over at once or the build breaks. That includes the CryptoException2 path in this file near line 1513, which still needs a look. The compiler is the main check. A test should assert that the wrapped message and error code of a forced IOException are unchanged.